The admin controllers for the elevator plugin, starting with the changed parts assay note controller, are being moved onto short CRUD calls (get by id, insert, update, delete) on their services. The assay note service does not offer these yet. It needs to, without changing how records are loaded or saved.

Today the assay note service exposes only long-named methods such as GetElevChangedPartsAssayNoteByIdAsync, InsertElevChangedPartsAssayNoteAsync, UpdateElevChangedPartsAssayNoteAsync and DeleteElevChangedPartsAssayNoteAsync. The interface will gain GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync, and the controller's Create and Edit actions will call those. So this class must implement them, or the build breaks. The machine type, machine room site and cabin services get the same four members. I'll keep the pattern identical here.

I'll make each new member a one-line virtual forwarder to the existing long-named method rather than calling the repository a second time. That keeps a single code path, so any logic in the existing methods applies either way. The long names stay for current callers. A test should check that InsertAsync, GetByIdAsync, UpdateAsync and DeleteAsync give the same results as the long-named methods, including the missing-id case that Edit checks for null.